Two student-side lookups return wrong data. Asking for compared items of type "Country" comes back empty or wrong, because compared countries are always treated as university records. The university profile view count ignores the views recorded for that university. Students comparing countries and admins reading view counts both need correct figures.

Today UniversitiesCompare always joins ShortListFileds to UniversityDetails on FiledsPrimaryId, then left-joins CountryDetails through the university. For a "Country" compare row, FiledsPrimaryId holds a country id, so the join matches the wrong record or none at all. I plan to branch on the type, case-insensitively. For "Country" I join straight to CountryDetails and filter on Type = 'Country'. Every other type keeps the existing query, so university comparisons behave as before. DelUniversityProfileViewersCount currently reads NoOfViews through the shared ById fragment. I am switching it to sum NoOfViews from UniversityView for the given university id, with COALESCE returning 0 when no rows exist. A university with several view rows then reports their total.

In the tests I add a Country compare row in the existing compare test and assert that CountryDetailsPrimaryId comes back. The view test calls updateUniversityView with 7 and expects LibUniversityProfileViewersCount to return 7. I still need to confirm that the Lib wrapper forwards to the Del method and that updateUniversityView writes to UniversityView.